In the HTTP service classes, the variable that holds the API response has a misleading name such as respuestaErronea ("erroneous response"), even though it holds every response, including successful ones that are later deserialized. This makes the code confusing to read. Each such variable should get a neutral name, and the naming should be the same across the services, with no change in behavior.

In the certificate-for-invoice call, the result of PostAsJsonAsync is stored in respuestaErronea. That one variable is checked for BadRequest, read as a string on error, and then deserialized into Respuesta<string> on the success path. So the name is wrong for the normal case. The token service has the same problem with respuestaErrorPeticion, and the request-listing service with respuestaErrorCertificadoBody. Each name describes only one branch of how the variable is used.

I'm renaming all three to respuesta. I'm not splitting them into separate error and success variables, because the status check and the read both act on the same HttpResponseMessage. A second variable would only add noise. Every use inside each method has to change together: the status comparison, ReadAsStringAsync, and ReadFromJsonAsync. The names respuestaCorrecta and respuestaExitosa stay, since they really are success payloads.

This is a pure rename, so behavior stays the same and no new test is needed. The existing tests should still pass, and the build should confirm that no old name is left.